The wallet keeps the user's PIN as a plain SHA-256 hash of the digits, with no salt, so the same PIN always produces the same stored value on every device. I want the stored PIN to use a per-account random salt and a slow key derivation. Accounts that already saved a PIN in the old form must still unlock with their existing PIN, and nobody should have to set it again.

Today `SecurePin` writes `StringHelper.StringSha256Hash(Pin)` into `SecuredPin`. The unlock screen hashes the joined digits the same way and compares the two strings itself. Once a random salt is involved, the caller can't rebuild the stored value on its own, because it needs the salt and the parameters that were used. So the check has to move into the account model as `IsSecuredPin`, and the PIN view model calls that instead of comparing hashes. I'll derive 32 bytes with PBKDF2-SHA256 from a 16-byte random salt. The iteration count, the salt and the result all go into the existing string as "iterations.salt.hash" in base64. That way the saved account probably needs no new field, and the count can be raised later without breaking older records.

For compatibility, an old value is a hex digest with no dots. Anything that doesn't split into exactly three parts falls back to the plain SHA-256 comparison. A null `SecuredPin` also takes that path and simply fails to match. The existing test also has to change, since it compares the stored value to a plain hash. It should check that a freshly secured PIN matches the same digits joined the way the unlock screen joins them and rejects a transposed PIN. It should also check that a record stored in the old form still matches its PIN and rejects a different one.